The TipologiaDocumento enum names the same document kinds in several ways: FatturaImmediataVendite, FatturaClienteImmediata, Fattura_Immediata_Cliente and FATTURAIMMEDIATA, and likewise for deferred and accompanying invoices. Every caller, including the CRM filter for clients' documents, should use a single consistent name per document kind so code reads and behaves predictably.

In the CRM code that builds the document list for an anagrafica, a Cliente gets a TipoDocumento filter with Operator.In on TipologiaDocumento.FatturaImmediataVendite. The Famiglia filter is also set, to Vendite for clients and leads and to Acquisti otherwise. Elsewhere the immediate invoice is called FatturaClienteImmediata, Fattura_Immediata_Cliente or FATTURAIMMEDIATA. The enum is being settled on FatturaImmediata, FatturaDifferita and FatturaAccompagnatoria, so this filter has to move to FatturaImmediata. The lead and supplier branches stay as they are.

The catch is whether the old aliases all carried the same underlying value. If FatturaImmediataVendite held a different number from the others, renaming would change which rows the filter returns. I probably need to check the enum's values before collapsing them. Every remaining reference across the solution has to be updated too, or the build breaks. A test should confirm that a client's document list still returns immediate sales invoices, and only those.